Property-change notification in the view models goes through differently named helpers. Some setters call one name, and the analysis command properties call another. Anyone adding or reading a view model has to work out which helper applies. The goal is for every view model, including the transform-cell, surface-cell, scale, bend and insert-space dialogs, to raise change notifications through one consistently named helper. Bindings must behave exactly as they do now: the same property names, the same order of notifications, and no notification when a value does not actually change.

In VMTransformCell every setter follows the same shape: it compares the incoming value with the backing field and returns early if they are equal. Otherwise it stores the value and announces the change through RaisePropertyChanged, using a name from WinCM.PropertyNames. The nine matrix setters, M11 through M33, do a little more. They first raise TransformationMatrix, which is a computed property that builds a new CMMatrix from the nine fields. They then call their own OnMxxChanged hook and finally raise their own name. TransformCellPreset and LatticeType run their hook before notifying. ValidMatrix has a private setter and only notifies. ResetMatrixCommand compares with Equals before replacing the command.

The problem is naming, not behaviour. This file and several siblings (VMSurfaceCell, VMScale, VMInsertSpace, VMBendSelection, VMAddMolecularCentroids) use RaisePropertyChanged. At least one other view model, the one holding PorosityCommand and the volume commands, uses NotifyPropertyChanged. I want all of them to call OnPropertyChanged. That is the conventional name for an INotifyPropertyChanged raiser, so it reads the same everywhere. This is a mechanical rename at each call site. The arguments and their position inside each setter stay exactly where they are.

I considered moving these setters to a generic SetField helper or to CallerMemberName so the name is inferred. The code argues against it. In most of these files the names come from shared constants such as WinCM.PropertyNames and md, not from nameof. The matrix setters also raise a second, computed property before their own, with a hook call between the two notifications. A helper that infers the name and fires once cannot express "raise TransformationMatrix, run OnM11Changed, then raise M11" without extra parameters. That would muddy a change meant to be purely cosmetic. So I keep the explicit string argument and change only the method name.

Ordering is the edge case I must not disturb. A listener on TransformationMatrix currently sees the new matrix value before the OnMxxChanged hook runs. A listener on M11 only hears about the change after the hook has run. Whatever the hooks do, possibly updating ValidMatrix or the preset, depends on that sequence. Keeping every statement in place preserves it. The equality guards also stay as they are, so assigning the current value still raises nothing.

The base class VMMenuBase, or whatever the view models ultimately derive from, needs a callable OnPropertyChanged that takes a property name string. I still need to check whether such a method already exists there. I also need to check whether RaisePropertyChanged and NotifyPropertyChanged should be removed or kept as forwarding wrappers for files I am not touching. A full build is the quickest way to find any remaining callers of the old names. XAML does not reference these helpers, so bindings are unaffected as long as the raised strings are identical.

A test should subscribe to PropertyChanged on a VMTransformCell, set M11 to a new value, and assert that exactly two events arrive: TransformationMatrix first, then M11. Setting the same value again should produce no events. Similar checks on LatticeType and TransformCellPreset, and on H in VMSurfaceCell, would confirm that each rename still delivers the same single notification with the same name. A test on the analysis view model's command properties would cover the path that previously went through NotifyPropertyChanged.